The prerequisite checkers spell out their check names and registry value names as inline string literals, for example "BIOS_PersistenceSupportedPlatform_Check" and "PersistenceState" in the BIOS persistence checker. The same names are repeated wherever a value is read, written or deleted, and are matched elsewhere, for instance against the enabled-check list. A typo in any one copy breaks things silently. Each of these names should be defined once in a shared place and referenced from there. The check names and stored registry data must stay exactly as they are, so existing configurations and persisted state keep working.

In the BIOS persistence checker, the check's Name property is the literal "BIOS_PersistenceSupportedPlatform_Check". The registry value "PersistenceState" is typed three times: once in the read that falls back to the last saved state under ApplicationData.RegistryKey, once in the write that stores PersistenceState.Enabled as a string, and once in the delete that records the disabled state by removing the value. The other checkers do the same with "LastRuntime", "DCSDLastRebootCheck", "PersistedSWStatus" and the DebugConfig skip flags. Nothing ties these copies together, so a typo in one of them would go unnoticed.

I am pointing the Name at an entry in ApplicationConstants and the value name at an entry in ApplicationRegName, both in the Application_Constants namespace, which the file now needs a using for. The same classes get used in the sibling checkers, so the constants are defined once across the module. I am keeping separate groups for check names, registry key paths (ApplicationRegKey) and registry value names because they are different kinds of identifier. The constants must keep the current strings character for character. The factory matches check names against the enabled list, and values already written on machines must still be found. While I am in this file I am shortening the fully qualified System.Exception in the catch to Exception. That probably relies on a using System directive already present, since the unqualified Enum is used nearby, but I should confirm it.

Behaviour is unchanged. The read still falls back to false when the value is missing or fails Enum.TryParse, and the disabled state is still the absence of the value. A test should assert that the Name equals "BIOS_PersistenceSupportedPlatform_Check". It should also round-trip persistence: after saving Enabled, the value named "PersistenceState" holds "Enabled" and reads back as enabled, and after saving disabled the value is gone.